Removing an SMS distribution option from this collection leaves the ID-to-position lookup out of date. Later items map to the wrong positions until the list is reloaded. Separately, asking for descending order without choosing an order-by field appends " DESC" to the SQL anyway. Lookups should stay correct after a removal, and DESC should only be added when there is an ordering field.

The collection keeps m_dicIndex, which maps SMSDistributionOptionID to a list position. Today only Add fills it, and its own doc comment admits that removing an item leaves later positions stale until Reload. In the removal method, once base.Remove succeeds, I'll clear the dictionary and rebuild it by walking from 0 to Count. I'll keep the first position for any ID that appears twice, guarded by ContainsKey. The alternative is to decrement the positions of entries after the removed one. A full rebuild is simpler and also copes with duplicate IDs, and lists here are probably small. The rebuild has to run before objSMSDistributionOption.Delete(), and only when the remove actually succeeded, because the early return already covers the failure case. The doc comment needs updating to match.

In the SQL builder, m_blnOrderDesc adds " DESC" with no check on whether an ORDER BY exists. I'll also require m_eOrderBy != 0. I'm assuming a value of 0 means no ordering field, so I should confirm that against how the ORDER BY clause itself is built. Tests should pin down two things. After removing a middle item, looking up a later ID returns its new position. With descending set and no order field, the SQL has no trailing DESC.